When vector layers are simplified, the progress dialog should show how far the work has gone, as a fraction of the total. It should update the same way the export progress bar does, so users can see real progress on long operations.

Today this file's "Progress indicator support" region holds ShowExportProgressIndicatorForFrame. It queues work on the dispatcher at High priority. If the dialog content is exactly ProgressBarDialogContent, it sets ProgressValue to current / (double)total. SimplifyVectorLayersTapped, in the other file, wires UpdateProgressCountEvent to UpdateProgressEventHandler, not to this fraction logic. I want the simplify flow to drive the bar through the same method. So I am moving the method into the file with the simplify code, which is probably the same partial class. Any export callers still need a look to confirm they resolve it. Both the += and the -= in SimplifyFinishedEventHandler must name the same method, because delegate removal only matches when target and method are equal.

The behaviour stays as it is. A total of 0 gives NaN or Infinity, not an exception. Subclasses of ProgressBarDialogContent are skipped by the exact-type check. The named arguments also need checking against the real declarations: forceKillPlugin becomes value for CancelProgress, and asyncProgress becomes asyncProgressBridge for SimplifyVectorLayers. A test should report current/total steps during a simplify run and assert that ProgressValue matches the fraction. It should also assert that the handler is detached once the run finishes.